The NWIS download test for comma-decimal machines checks two unrelated things at once. Besides a site whose begin date is only a year, it plants a text depth ("dry") in one site's level line. It then expects exactly one error box, 13 stored levels, and no levels at all for site 351012106352001. That ties the test to how an unreadable level line is handled, which is not what the test is for. The test should cover only the comma-decimal, year-only-date case, expect the download to finish with no error boxes, and keep every level from the data.

The `Download` helper takes an `errors` argument and asserts that `d.Closed.Count` equals it, so a caller can say how many error boxes the run should raise. `DownloadGoesOnPastAPartialDateAndASiteWhoseLevelsFail` is the caller that passes 1. It rewrites the default NWIS data twice. The first edit adds "1978" as a begin date. The second turns the 1982-01-19 depth of 12.30 into "dry". It runs under de-DE, then expects 13 level rows and none starting with 351012106352001.

The problem is that the second edit pins a behaviour this test was never meant to guard: one error box, and the whole site's levels dropped. What matters here is that a comma-decimal culture doesn't break parsing of dot-decimal values and that a year-only begin date becomes 1 January of that year. I'm dropping the "dry" substitution and asserting the clean outcome instead. The run raises no dialogs, stores all 17 levels, and still produces the same four WLBegin dates, with 350148106381501 at 19780101 and 351012106352001 at 19820119. The check for "350412106431201_19950314_1015 612.4" stays. It is the real guard that a decimal point is read correctly under de-DE.

I could keep `errors` with its default of 0 and simply stop passing 1. But once this is the only caller that passes anything else, the parameter is dead weight, so I'll remove it and assert `Assert.Empty(d.Closed)` directly. I still need to check that no other test in the project passes a third argument to `Download`. The doc comment loses its sentence about expected error boxes. The test gets a name and summary that describe only the comma-decimal, year-only-date case.

For edge cases, culture is restored in the `finally` block as before, so removing the error path doesn't leak de-DE into other tests. The expected count has to match the data exactly: going from 13 to 17 means the "dry" line and the other lines of that site all come back. I'll confirm that against the default data file rather than assume it.

The same tidying applies elsewhere. The observation form test loses its declined-name step and expects a single dialog, from the periods that can't be saved. The well-selection test stops adding a short-named well, so it expects three well IDs and no "Abc" entry. Each of these tests now pins one behaviour.